Several models report themselves invalid even when every field is filled in correctly. Their IsValid checks, including Cfop and Pbm, and Cliente's IsDependenteValid, do not recognise the "accepted" result the field validation returns, so valid records are rejected. Phone and mobile validation also demands the DDD inside the number, although Telefone keeps the DDD in its own field. Valid records should pass, invalid ones should fail, and tests should cover both.

When a field passes, the indexer returns ImagesResource.AcceptSource rather than null. The existing Cpf assertion already shows this. Some IsValid getters compare each error against the placeholder "Colocar texto de validação!", and others, like the dependente and ConvenioPbm checks, compare against null only. Either way, an accepted field counts as a failure, so the aggregate flags are wrong. I am making the dependente and ConvenioPbm checks accept both null and AcceptSource, and replacing the placeholder comparisons. One getter compares against an empty string, and I should still confirm what that model's GetValidationError returns on success. For phones, Telefone and Celular now share one rule: 8 to 11 digits, no leading zero, only phone characters. The DDD can be present or absent. As a result, Celular no longer insists on a leading 9 after the DDD.

The tests need to pin both directions for each aggregate. A fully valid Cfop must be valid and become invalid when NomeCfop is "V". A Pbm must become invalid once AutorizadorPbmFk is null. A dependente Cliente must become invalid when Nome is "Ma". I also assert that a mobile Telefone with Ddd "21" and NumeroTelefone "99876-5432" gets AcceptSource for NumeroTelefone. The validator tests cover numbers without a DDD and reject "123".